When I open a project in the HMI designer, the title bar shows its path but nothing else appears: no list of its pages, no toolbox, no layout tools, and no way to open a page and edit its widgets. Closing a project or re-showing the view does nothing visible either. I need the main window to be a working page editor. An open project should show its pages and tools, the current page should open on a canvas, and switching or deleting pages should keep the open tabs and the current page in step.

Right now the main window holds only the file menu and the home form. Loading a project just assigns it to Project and sets the title, ClearData sets Project to null, and ImportViewPage is empty. Nothing in the window knows about pages, so the project loads but cannot be seen or edited. ProjectManage is gaining a page list, a current page and a PageUI hook. The window has to host the panels that use them and to track which page is open where.

I want the page list form to own project changes instead of having the window assign Project itself. Loading and ClearData will call pageManageForm.NewProject, and I expect the page list to call back into a RefreshProject method on the window. It probably does this through the IUpdateZenneTro interface that MainFrom now implements, which also hands out the shared ZenneTroCore via GetZenneTro. Mode 1 replaces the project. It closes every open page tab, stores the project, sets project.PageUI to the page list and shows the page list, toolbox and layout panels. Mode 2 closes only the tabs whose page PageList.GetIndex no longer finds. Doing it this way means adding, deleting and reloading pages all pass through one place. The other option is setting Project directly and leaving the page list to find out on its own, and that would split the work in two.

Open canvases live in a dictionary from page to its PageUIShowForm, so each page gets at most one tab. OpenPage reuses an existing form or makes a new one titled with the page name. It removes the form from the dictionary when the form closes, shows it as a document and makes that page current. SetCurrentPage also points the layout form at the page. ActiveDocumentChanged looks up the active document in the dictionary. It only acts when the active document is a page form, so the home tab does not disturb the current page. GetSelectForm returns the DrawArea of the current page's form, or null when no page is open. addFormScreenPro and the toolbox depend on that null: adding a screen widget with no open page does nothing.

On layout, the page list docks left, and the dock portion goes to 0.45 so there is room for the toolbox. The toolbox splits to the right of the page list's pane at 0.51, or docks left on its own if the page list has no pane yet. The layout tools float in a rectangle placed from the window's right and top edges. show_panel_menu hides the toolbox host and brings the main menu back. The quick menu control starts hidden and is added before the dock panel.

Edge cases to cover: OpenPage returns early with no project or zero pages, and an index outside the list falls back to the first page. ImportViewPage does nothing without a project; otherwise it re-shows the page list and reopens the current page. When the project loads, the current page is selected in the list before the list refreshes. Closing a project goes through NewProject(null), so all tabs close and Project becomes null. Several things still need checking: that EditForm, PageManageForm, FormMenu_Control, FormMenu_Layout and PageUIShowForm exist with the constructors I call, and that NewProject really calls RefreshProject(1, …).

Tests should pin down the following. Opening a project shows the page list and the current page's canvas. Opening the same page twice reuses one tab. Deleting a page closes its tab. Switching tabs changes Project.CurPage. Loading a second project closes the first project's tabs. GetSelectForm returns null when no page is open.